In the catalog panel, the statistics end-operation call runs even when no operation was started. This happens when nothing is selected, or when an error occurs before the start. The result is unmatched end calls that can skew or corrupt timing statistics. Ending should happen only after a matching start.

The async method in CatalogPanelViewModel returns early when _catalog is null, which is before the try block. Everything after that sits inside try/finally. In the finally block, StatisticsManager.EndOperation(StatisticsName, false) always runs. If GetSelectedItem() returns null, the method returns before StatisticsManager.StartOperation is called, yet finally still ends an operation that never began. The same happens if GetSelectedItem or StartOperation throws. How StatisticsManager handles an unmatched end still needs a look, but it is probably a mismatch at best.

I'll keep a local flag, set it to true right after StartOperation succeeds, and guard the end call with it. I could move StartOperation outside the try, but the selection lookup sits inside the try on purpose, and a flag keeps the structure intact. A test should check that with no selected item, no end call happens. It should also check that after a start, the end still runs when ProcessItemAsync throws.